In the 480.7F e-file saga, the loop over searchResults.Informative480 calls each form `temp`. That name tells a reader nothing about what is being amended, stored and named in the missing-data report. The sibling e-file sagas for 480.7E, 480.7G and 480.6D are getting the same kind of cleanup, toward names that say what a variable holds. This loop should read the same way. The behaviour must not change: the same records, the same amendment reason, the same batch stamping and the same list of contractor names.

In this saga, each form in searchResults.Informative480 is visited as `temp`. Inside a try block the loop does several things to it. If the form is Amended, it takes saga.AmendmentReason; otherwise it keeps its stored reason. It is passed to GetInformative4807Fs along with its Contractor, and the resulting record goes into informativesRecords. Its reason is copied into amendmentReason, so only the last form's reason survives. Then BatchId is set to saga.BatchId and the form is stored through _session. If anything throws, the catch block builds a contractor name and adds it to contractorMissingData. An Individual contractor gives "FirstName LastName" and any other type gives CompanyName. With `temp` appearing about a dozen times, it is hard to tell at a glance which object all of this touches.

I'm renaming the loop variable to `i4807F`. This follows the `i4806D` style already used in the 480.6D saga. The 480.7E and 480.7G sagas use `informative480_7E` and `informative480_7G` as their loop variables, and they are having their own lists renamed to contractorMissingData. This file already has that list name, so it needs nothing there. I'm choosing the short form-code name over the longer `informative480_7F` because it keeps the long GetInformative4807Fs call and the ternary readable. I'm also leaving string.Format as it is instead of switching to interpolation, because that would be a separate edit that happens to look similar.

This is purely a rename. Every use of `temp` has to move, including the four in the catch block. I'll check that no `temp` is left and that the name doesn't collide with anything else in this scope. No new test is needed. The existing tests should still pass, including any that cover the missing-data exception and the amendment reason handling.